The Ebx equality and hashing overrides name their local variables inconsistently. The cast operand is "temp" or "type", and hash accumulators carry names like "pseudo_random_weyl_code". This makes the generated types harder to read and review. The locals should follow one plain naming convention, and behaviour must not change.

In AnimationUnlockCriteria.Equals the argument is null-checked and type-checked, then cast to a local named temp. That local is compared field by field: UnlockMethodDescription, Ratings, EquippedAbilities and Level. The name says nothing about its role. Other Ebx types do the same job with their own names, such as type in UILevelToInstallGroup. The hash code methods have the same problem, with pseudo_random_weyl_code in one place and a FNV32Prime local that only copies FNV1Hash.Prime in another. I want one convention everywhere: "other" for the compared instance and "hash" for the accumulator. I also want to use FNV1Hash.Prime directly and drop the copy.

This is a rename only. The comparison order, the operators and the cast stay exactly as they are, so equality semantics must not change, including reference comparison of list fields. I probably need to sweep the rest of the Ebx types the same way. A test should confirm that Equals still returns false for null and for other types, and true for instances whose fields match.